The customer-activity report that groups the portfolio by activity status (active, nearly inactive, inactive, new) has no automated test today. The ABC curve view is covered, but nothing checks the per-group figures on the activity report: customer count, sales value, order count, margin, average ticket and customer lifetime. I want a regression test against the shared sample sales database that pins these numbers for the active group at a fixed reference date. A silent change to any of these aggregates should then break the build.

The test class only checks the ABC classification: it builds the virtual database from BancoVendas.Cria() and asserts counts, values and quantities per class. The activity report goes through two steps. AtividadeService.GetAtividadeNaData classifies each customer at a date using ConfiguracoesAtividade. RelatorioAtividadeClienteStatusList.Lista then aggregates the rows for the requested activity types. No test touches either step, so a change to margin, ticket or lifetime math would go unnoticed.

I'll add a fact that calls the real service and the real list builder instead of recomputing anything by hand. That way the test covers the actual grouping path. I'll fix the thresholds at 6 months to go inactive, 3 to be nearly inactive and 2 to count as new, and the reference date at 2024-12-20, so the classification is deterministic. I'll pass the database's own PeriodoSelecionado and PeriodoPermitido. I'll ask only for eTipoAtividade.Ativo and use Single(), which also asserts that exactly one group comes back. In the sample data Alfa should be the only active customer, with 8 orders totalling 900 at a 25% return. The last argument to Lista is passed as null!, which I assume the method tolerates here. That is worth confirming.

The test should pin one customer, value 900, 8 orders, margin 25 within a 3-digit tolerance, and ticket 112.5 (900 / 8). It should also pin a lifetime of 345 days, which is the span from 2024-01-10 to 2024-12-20. I need the Atividade.Visualizacoes namespace imported. No production code changes.